The shared data keys and the application module list now use new names: plural table keys such as Anagrafiche and Listini, and ImportazioneDati for the import module. ImportEngine still uses the old names, so the import wizard's save step no longer builds against them. The save step should use the new names and keep its current behaviour, so that importing customers, suppliers, articles and price lists still works.

UpdateChanges is the step that saves imported data. It first checks that the import module is active, then asks the user to confirm. Only then does it call DataProvider.UpdateCompany for the tables that the chosen source type affects. Customers and suppliers write the registry table. Articles and both price-list source types write Valute, then Articoli, then the price-list table. Elsewhere the shared names are being renamed across the board: DataKeys moves to plural forms (CausaliMagazzino, Conti, Articoli) and enums move under Enums. The keys Anagrafica and Listino, and the module member LanterexImporta, probably no longer exist under those names. This method has to follow the rename.

I keep this a pure rename. The source-type branches, the order of the writes, the confirmation prompt and the return value all stay as they are. I switch to ImportazioneDati, Anagrafiche and Listini. Valute and Articoli already match the new names and stay untouched. I also fix the comment so it names Listini. Other places in the project that use the old key names still need a look. A test should build a company provider and run DoImport on a small delimited customer file with a mapping. It should then check the resulting Anagrafiche rows in memory, which covers the import path without touching the save step.